On Android, each time the docs page reappears (for example after navigating back to it), another floating add button is stacked onto the layout. The page should show exactly one floating add button however often it appears, and the tasks page has the same problem.

OnAppearing runs on every appearance. On iOS it clears ToolbarItems and re-adds the Add item, so repeats do no harm. On Android it builds a fresh FloatingActionButtonView and adds it to mainLayout every time, with nothing removing the earlier one. So buttons pile up, probably overlapping, each wired to CreateDoc. The tasks page has the same pattern and needs the same fix.

I could keep a field flag, or remove the old button and add a new one. Checking mainLayout.Children for an existing FloatingActionButtonView with OfType and Any is simpler. It uses the layout itself as the truth, needs no new state, and keeps the first button and its handler. That means adding System.Linq. I also update the doc comments. A test should appear the page several times on Android and assert that mainLayout holds exactly one FloatingActionButtonView.